The GPS processing code and its event collection are hard to read. Locals and parameters use mixed naming: capitalised names that shadow type names (a parameter called Event, locals Week, X, Y, Z, Averaging), terse names like nRet and WP, and explicit int casts on GPS week values where none are needed. I want this code brought in line with our usual C# naming conventions so it is easier to follow and review. It must behave exactly as it does now: the same solver calls, the same failure handling, the same event-file parsing and the same results.

The processing routine sets up observation info for the reference and rover receivers, passes the start and stop times to the solver, waits on StartAsync, checks the completion code and then turns each MDGPSSolution into a Vector. Every place that reads a GpsTime week, whether for obsInfo.Week, SetStartTime or SetStopTime, wraps it in an (int) cast. The event file loader in EventCollection parses week, seconds, X, Y, Z and up to four optional fields with the invariant culture, and builds an Event for each line that parses. None of this is wrong. The trouble is that the code is noisy and inconsistently named.

The naming is the main problem. The loader declares locals named Week, X, Y, Z and Averaging in PascalCase, next to camelCase horizontalOffset and offsetBearing in the same declaration. EventCollection.Add and Remove take a parameter called Event, which has the same name as the element type, and AddRange takes Events. That is legal C#, but it is confusing when the body reads List.Add(Event). In the solver code, nRet and WP tell the reader nothing. I will rename these to camelCase names that describe what they hold: completionCode, wgs84Position, evt, events, week, x, y, z and averaging. I am picking evt rather than event because event is a C# keyword, and escaping it as @event would be uglier than the current name.

The (int) casts on the week look redundant. The loader parses the week as ushort and passes it to the GpsTime constructor, so GpsTime's Week is probably an unsigned 16-bit value or already an int. Either way it widens implicitly to int, so the casts add nothing. Before dropping them I still need to check the declared types of GpsTime.Week, obsInfo.Week and the SetStartTime/SetStopTime parameters, so that I don't introduce a narrowing error. I am leaving the (ushort) cast on solution.Week when constructing a GpsTime. That one narrows, so it is required, and removing it would change what compiles.

I considered going further. I could extract the repeated obsInfo setup into a helper, or hoist the repeated NumberStyles.Any and CultureInfo.InvariantCulture arguments into locals. I am not doing either here. The aim is a pure rename and cast cleanup that a reviewer can confirm at a glance has no behaviour change, and restructuring would blur that. For the same reason the existing comments stay as they are. That includes the notes about busy-polling, the doubled span, the epoch count raised to at least 1, and events kept after a read error. I am describing those behaviours, not changing them.

One rename is not purely local. Add, Remove and AddRange on EventCollection are public, and C# callers can use named arguments. Any call written as Add(Event: e) or AddRange(Events: x) would stop compiling. I need to search the project for such calls. There are probably none, but it is worth the check. Everything else I am renaming is a local variable, so nothing outside these methods can depend on it.

Tests should show that nothing has changed. For the loader, that means a line with only the five required fields, lines with each optional field present, and a line with one malformed field that must be rejected whole. Each accepted line should produce the same week, seconds, coordinates, averaging and offsets as before, in the same argument order. For the solver path, a non-zero completion code should still raise OnProcessFileError with Failed and return no vectors. A successful run should still produce vectors whose span is twice the solver's value and whose epoch count is at least 1.